The "Tipo de Fase" search currently reads `tipo_fase` from whatever database the connection is using right now. The register screen keeps that table in the medição database, so the search can list the wrong rows or fail. The search should read the same table the register uses.

Right now PesquisarTipoFase sets p3Tabela to a bare "`tipo_fase`". Its own comment says the table is read from the connection's current database. The startup code connects with classPrincipal.strBancoDados, and strBD_Medicao is a separate setting. Whenever the two differ, the search misses the table that frmCadastroTipoFase maintains. The fix is to qualify the table the way the register does, by putting Modulos.classPrincipal.strBD_Medicao in front of ".`tipo_fase`". I will also update the summary so it no longer describes the old behaviour.

I prefer qualifying the name to switching the connection's default database, because a switch would affect every other query. frmPesquisaSimples builds its query from p3 as given, so a qualified name should work there. The criterion, order and columns probably need no change, but unqualified column names still need a check. A test should confirm that with BD_Medicao different from BancoDados, the search lists rows from the medição `tipo_fase`.